The Rapyd plugin registers its settings under keys that do not describe them. The redirect URL sits under a test merchant ID key, the country code under an extension-name key, "skip authorization" under a manual API processing key, and the service endpoint under a generic custom key. Its data types also use names that differ from the other plugins. Anyone reading or looking up Rapyd settings has to know these mappings. Each setting should have a key that says what it holds, and both keys and data types should follow the same vocabulary the other payment plugins are moving to.

Right now the Rapyd settings registration adds each setting through `settingsService.AddSetting`, mixing object initializers and the positional `Setting` constructor. Several keys are borrowed. The redirect URL is stored under `TestMerchantId1`, the ISO 3166-1 alpha-2 country code under `ExtensionName`, and the 3DS skip flag under `ManualAPIProcessing`. The base URL, whose default points at the Rapyd sandbox, goes under `Custom`, and the access key goes under `User`. The comments beside them admit this ("stored under the ExtensionName type" and similar), which tells me the keys were picked because they happened to be free, not because they fit. The timeout uses `DataType.Integer` and the skip flag uses `DataType.Boolean`.

The underlying need is a shared settings vocabulary. The other plugins are being moved the same way. Apex, Velletix and Ixdara all go from their own description, release-date, IP, port and user keys to a common set: `Description`, `Released`, `IPAddress`, `MainPort`, `UserName`, `TimeoutValue`, and `DataType.String`, `Int`, `Bool` and `Date`. Rapyd has to follow, or it stops compiling once the old members go away, and it is the plugin that leans hardest on mismatched keys. So I map each Rapyd setting to a key named for its meaning. Description becomes `Description` and release date becomes `Released`. The endpoint becomes `HttpEndpoint`, the access key `UserName`, and the timeout `TimeoutValue`. The redirect URL, country and skip flag get `RedirectUrl`, `Country` and `SkipAuthorization`. The types become `Int` and `Bool`.

I could keep the borrowed keys and only rename the types. That is the smallest change, but it keeps the confusing mapping that the comments have to explain. Another option is to push everything plugin-specific under `Custom`. That breaks down because the store appears to be keyed by `SettingType`, and `Custom` is already taken by the endpoint. Dedicated keys remove the collision risk and the need for explanatory comments.

The settings' values, descriptions, defaults, validators and flags stay as they are. The timeout default of 120, `SettingsService.ValidateInt`, the URL validation on the redirect URL, and the "IS" country default all carry over. That matters because the positional constructor calls depend on argument order. I only swap the key and type arguments and leave the three trailing booleans alone. The comment about `ExecuteAsync` multiplying the timeout by 1000 still holds, but code like that probably reads the setting by key. Every lookup of `Timeout`, `TestMerchantId1`, `ExtensionName`, `ManualAPIProcessing`, `Custom` and `User` in the Rapyd request code needs a look and must move to the new keys. Otherwise it silently gets nothing back. The inline comments that name the old key types will also be misleading afterwards and are worth revisiting.

Persisted settings are the main edge case. If stored configurations are saved under the old key identities, existing merchants could lose their access key, redirect URL or skip-authorization choice after upgrading. Losing the skip flag falls back to false, which at least brings the 3DS prompt back. Whether the enum members are matched by name or by number, and whether a migration is needed, still has to be checked in the settings storage.

A test should register the Rapyd settings and assert that each expected key is present with the right `DataType`. For example, `TimeoutValue` should be `Int` with default 120, `SkipAuthorization` should be `Bool` with default false, and `RedirectUrl` should still reject a malformed URL. The test should also check that no two settings share a key. A second test should drive the code paths that read these settings by key, so a lookup left on an old key fails loudly instead of returning a default.